The always-on VPN service can hold on to a stale Connected state. Once the tunnel drops or the status check throws, the state never resets. Stopping the service also leaves its background timer firing. The reported state should track the real connection, and Stop should halt periodic work.

In the status-check routine, `_state` is set to `VpnState.Connected` when the check finds the connection. No other branch touches it. So once it has been Connected, it stays Connected after the tunnel goes away. The catch block only writes the exception to the event log, which means a failed check also keeps the old value. Anything reading `_state` to decide whether to reconnect will then think the VPN is up. I'll set `VpnState.None` in the else branch and in the catch. Other states might be set elsewhere and would be overwritten here, so I need to check whether that matters.

`Stop()` only clears `_started`. `_backgroundTimer` keeps firing and is never released. I'll dispose it when it's non-null. Keeping it and just checking `_started` in the callback is the alternative, but it leaks the timer.

Disposing means a later `Start()` has to create a new timer, so I need to check that it does. Tests should cover three things:
- The state drops to None after a disconnect.
- The state drops to None when the check throws.
- No callback runs after `Stop`.